Messages raised by the tree control never reach the native tree-list sink behind the bridge, so the native side misses every tree notification and its data. Each message should be passed on, and nothing should arrive after the bridge is disposed.

The bridge holds the native sink in m_message, but nothing relays the tree's Message event to it. The sink is a native object whose first pointer leads to a vtable. Slot 0 is void OnMessage(int message, void* data), called with thiscall. So I add a private OnMessage that reads slot 0 and calls it through an unmanaged thiscall function pointer, passing m_message as the this argument. I use a function pointer rather than marshalling a delegate per call. If m_message is null, the call is skipped, because it can be cleared while the tree still raises events.

The constructors subscribe OnMessage to m_tree.Message. I add adx to remove that handler so the tree no longer reaches this object. I still need to check that explicit disposal calls adx. A test should check three things: messages 3 and 7 arrive at the sink in order, the sink pointer comes through as self, and the data comes through unchanged. A message raised after Dispose must not arrive.